On a freshly created company database loaded with the standard demo data, the demo administrator who logs on as "admin" should be allowed to open Common Documents. Without that, someone trying out the system right after setup can't reach a basic screen.

The decision comes from `frmMail.CommonDocumentOperations.GetComDocumentPermissionStatus()`. It reads the permission data for the current user, identified by `frmShell.User_ID`. Common code probably caches whether the role-permissions table is present. So a permission check made against one database can carry stale state into a test that has just switched `XpoDefault.ConnectionString` to a new one. The fix for the admin's access itself may lie in the demo data script or in the permission lookup. I still need to check which one actually denies a fresh admin.

I want a database-level test that follows the real start-up path. It builds a new database from `SchemaLoader.CompanyScript` and runs `CompanyDemoData.sql`. It looks up the Personnel_ID for Logon_ID 'admin' rather than hard-coding an ID, and clears the cached role-permissions state. It then asserts that the status is true. The saved connection string must be restored in a finally block so the other "Database" collection tests are unaffected.